The custom list control hard-codes its scroll tuning: the mouse-wheel step divisor and the ratio of small to large scroll change are bare literals buried in the logic. They should be named and easy to adjust in one place, without changing how scrolling feels today. A redundant cast chain on the default background colour also clutters the code.

Right now the wheel handler subtracts e.Delta / 7 from vScroll.Value. The comment says one notch of 120 moves about 17 pixels. Then it clamps the result between vScroll.Minimum and scrollParameters.Height. The layout code sets vScroll.SmallChange to LargeChange / 5. Both 7 and 5 are magic numbers, so changing the feel means hunting through the logic. I'll add two int fields, vScrollWheelTickFactor and vScrollSmallChangeFactor, set to 7 and 5, and use them at both sites. Integer division, including truncation toward zero for negative deltas, and the clamping stay exactly as they are. Neither factor may be zero, or the division throws.

While I'm here, Color.FromArgb((int)(Byte)255, ...) casts for nothing, so plain 255s give the same white. The same tidy-up drops a needless "as String" on a ToLower() result in the serial code. Tests should pin that one 120-delta notch still moves the value by 17, and that SmallChange still equals LargeChange / 5.